In the reward-granting loop, the local that holds the reward multiplier is called `num`. That name says nothing about its purpose and makes the scaling logic harder to follow. Rename it so it reads as the scale factor passed to the reward queue. Behaviour stays unchanged.

Inside the loop over `rewards`, a float local named `num` starts at 1f. It becomes `m_eventData.rewardScaleFactor` only when both `reward.useScale` and `rcReward.IsScalable` are true. It is then passed as the last argument to `rewardQueue.AddReward`. The comment above the condition already explains that scaling needs both flags, but the generic name still hides that the value is a multiplier. I'll rename it to `scale`, which matches what it is.

This is a pure rename inside one block. The initial value, the condition and the call stay exactly the same, so the reward amounts cannot change. I could restructure it as a ternary, but a rename keeps the risk as low as possible and leaves the existing comment where it makes sense. I'll check that no other `scale` is declared in an enclosing scope. That would not compile in C#, so the build will catch it. No new test is needed. Existing reward-grant tests, if there are any, should still pass unchanged.